Across the plant asset classes, the checks that validate child references (component type, inspection key, observation definition and severity, sample unit, work order, asset, index, unit of work, formulas) all cast each child to IComponent before asking it to check itself in the database. The casts add noise, obscure which method is really being called, and turn a missing interface into a runtime cast failure instead of a compile error. These checks should call CheckInDatabase directly on the typed child properties, with the same validation results, error numbers and severities.

Today CheckChildrenInDatabase starts from the base result and then, for each non-null child such as ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder, casts it to IComponent and calls CheckInDatabase. If the child result is not a success, it adds a Result with a fixed number (8741000, 8741003, 8741005 and so on) at Error severity, using the Component_ErrorInvalidRecord string with the property name. The same pattern appears in sibling classes, some of which use Warning or Critical severity instead.

The cast is the only thing I want to drop. These property types can probably call CheckInDatabase directly, so going through IComponent adds nothing at compile time. It also weakens checking: if a property type ever stopped implementing IComponent, the explicit cast would still compile and only fail when it runs, while a direct call fails at build time. I am not adding a shared helper to fold the repeated blocks together. Each class uses its own result numbers and severities, and merging them is a bigger change than this cleanup needs.

The edge case to confirm is how the call resolves. If any child type implements CheckInDatabase explicitly, the direct call will not compile, which is fine because the compiler catches it. The worse case is a type with its own public CheckInDatabase that differs from the interface implementation, for example a new-modified member. Then the direct call would quietly call a different method. I still need to look at each property type for that before I change the call sites. The null guards, the result numbers, the severities and the way child results are appended all stay as they are. The other plant classes with the same cast get the same edit, including those using Asset, Index, UnitOfWork and AddOnConditionFormula.

A test should cover each child that can fail. When that child's check fails, the combined result must contain that child's specific result number and severity, plus the child's own result. When every child passes, or a child is null, no extra error should appear.